The view models and label helpers are full of bare numeric ids for device sensors and registers. Examples are 103, 104, 105, 118 and 133 on the sensor side, and 28674, 20497 and 28672 on the register side. Nobody can tell from reading the code which id is the fridge probe, the set point, the light state or the eco mode, and the same number is repeated in several places that must stay in step. I want every sensor and register id referenced by a meaningful name, shared across the presentation layer, without changing what any screen shows or sends.

In this view model, the _sensorValues list is built from the raw ids 103, 120, 104 and 105. The update loop divides by ten when the id is 103, 104 or 120, because those temperatures arrive in tenths of a degree. The switch on measure.Id maps 118, 106, 116 and 117 to the light, defrost, compressor and evaporator toggles, and 133 to the unit of measure. The label helper repeats 103, 104, 120 and 105, so the link between the list and its labels depends on the same literal being typed correctly in two files. The cause is the lack of any single named source for these ids. The settings view model and the register label helper have the same problem with the 28674-family and 24576-family register numbers.

I want two constant holders in the business layer, one for sensor ids and one for register ids. Register ids form a separate numbering from sensor ids, and both schemes have concepts like eco or the first probe. Keeping them apart avoids mixing the two up. The names follow the existing Italian device terminology, such as MisuraIngressoPr1, ValoreSetPoint, StatoLuce and UnitaMisura, so they match the device documentation. The members must be compile-time constants, because they are used as case labels. A static readonly field or an enum would either fail in a switch or force casts wherever an int id is expected.

Behaviour must not change. Each name has to carry exactly the old value, so MisuraIngressoPr1 is 103, ValoreSetPoint is 120, MisuraIngressoPr2 is 104, MisuraTensione is 105, StatoLuce is 118, StatoSbrinamento is 106, StatoCompressore is 116, StatoEvaporatore is 117 and UnitaMisura is 133. The divide-by-ten set and the 0 Fahrenheit / 1 Celsius unit handling stay as they are. A test should assert these values, and also check that the label helper returns the same resource for each id in _sensorValues as it did before. The comments in the settings view model that still cite measures 119 and 135 by number probably deserve names too, but that still needs a look.